The WorldMap scene that the player builds has the village's generators, buildings and action nodes, but it has no town building for the Fishing Hut. Anything that expects that object to exist in the village cannot find it, so the rebuilt WorldMap scene no longer matches the real village layout. The scene should include the Fishing Hut's town building.

The "WorldMap" entry in the scene table currently creates the main camera and then one VillageGenerator root per generator ID, each with an Animator on its emptyArt placeholder. It then creates BuildingController roots such as "Hut" (buildingID 2) and "Boat" (buildingID 10, with ResetBoatController), followed by action nodes, event generators, map locations and the controller. Nothing here creates a town building object, so the Fishing Hut's town building is simply absent from the scene.

Most objects in this file come from Root with a list of component types. The town building, though, probably needs a specific hierarchy and serialized references. I'll instantiate the existing Resources prefab at "Prefabs/TownBuilding" instead of trying to reproduce it with Root and Placeholder. I'll rename the clone to "Fishing Hut" so that whatever looks it up by name can find it. The path still needs a check against the project's Resources folder, because Resources.Load returns null if the path is wrong, and Instantiate would then throw. I'll place it after the generators and before the buildings, and update the block comment to describe the new order. A test should load WorldMap and assert that a root object named "Fishing Hut" exists.